The test suite repeats itself. The same rules are pinned in more than one place. Several classes also carry private copies of the same helpers: clearing the window handlers left on AppManager, building a connected project, answering message boxes, and reading resource strings through reflection. The control tests in this file also check the file-name box and a few grid editing and sorting behaviours that are probably covered elsewhere. I want each behaviour tested once and each helper defined once, so that a change to a rule or a helper means editing one place and the suite stays quick to read.

This test class probes the custom text boxes through small subclasses that expose KeyCheck. It also drives CustomFlexGrid directly. One test, NameBoxesTakeOnlyFileNameCharacters, asserts the key rule for two boxes. The first is the program-name box, which accepts "MAIN_01-(A)#" and refuses space, dot, slashes and the other listed characters. The second is the file-name box, through a FileName probe, which accepts "LOG_1" and refuses a shorter set. Three grid tests follow. One covers finishing an edit, with and without ValidateEdit cancelling. One covers a DataMap cell storing the sbyte key of the chosen ComboBox text. One covers Sort moving whole rows inside a given range.

The other test classes show the same kind of duplication at the helper level. Each one has its own reflection loop that nulls AppManager's delegate fields: DropWindowHandlers in one class and UnsubscribeWindows in another. Each builds its own Project DataManager and its own Answering timer for message boxes, and one reads resources by reflecting over the Properties type even though the resource can be referenced directly. I am collapsing those so that the window-handler reset is defined in one place, MainWindowTests.DropWindowHandlers. For this file the matching step is to drop the checks that duplicate coverage elsewhere rather than keep two copies that can drift apart.

For the file-name box, I remove the FileName probe and its assertion, and rename the test to ProgramNameBoxTakesOnlyFileNameCharacters so the name matches what it still checks. The program-name assertion stays exactly as it is, with the same accepted and refused strings. I should still confirm that the CustomFileTextBox rule is exercised somewhere else in the suite. If it is not, this removal loses coverage of the "LOG_1" case and its refused characters. That needs a look before I settle it.

The three grid tests touch editing, DataMap mapping and Sort. These are probably exercised through the forms that use the grid, in the edit-job tests and the settings pages. Keeping them here as well pins the same behaviour twice. I will check that the validation-cancel path is still covered somewhere after removal: FinishEditing returning false while the editor stays open. I will also check the cancel-flag path, FinishEditing(true) leaving the old value, and the sbyte key stored for a mapped cell, because those are easy to lose silently. SelectedRowsAreDataRowsInOrder stays, along with the other grid tests around it. NewGrid and AssertRule remain in use, so they stay.

An alternative is to keep every test and only move the shared helpers. That leaves the duplicated assertions in place, and the next change to a key rule or to grid editing would still need edits in two places, which is the problem I want gone. Consolidating helpers in one class does mean the test classes now depend on MainWindowTests. They already share static state through AppManager and DataManager, so I accept that coupling. The summaries in the other classes get shortened to match what those classes still cover.

After this, the file should build without the FileName probe, and no remaining test should reference removed helpers. What the suite must still pin is the program-name rule with its full refused set, and selection order in RowRange mode. The edit, map and sort behaviours must stay pinned wherever they now live.